In the member conversion AJAX handler, the failure logging for transfers into and out of a game is hard to read. Each call builds an explicit object array spread over many lines just to format one log message. I want these calls written compactly, with the arguments passed directly, so the handler is easier to scan. The logged text and all behavior must stay exactly the same.

When a transfer into a game fails, meaning converResult["Code"] is not "0", the handler records the attempt through convertrecordbll.AddRecord and logs the failure via BLL.Log.add_log. The message comes from string.Format, which gets a hand-built new object[] holding username, cash, gameCode, the Code and the Message. The transfer-out path, which checks result2["Code"], repeats the same pattern. Each of these log calls takes about eight lines for what is a single formatted message, and that buries the surrounding control flow.

string.Format already takes a params object[] argument, so I can pass the five values directly and the compiler builds the same array. The format strings, argument order, log type MODEL.Log.LogType.会员真人相关, the AddRecord call and the "转入失败"/"转出失败" responses all stay untouched. I won't pull the two calls into a shared helper. They differ in verb and source dictionary, and a helper would hide more than it saves. The risk that matters is that the placeholders {0}–{4} still line up with the arguments in the same order. A test that forces a nonzero Code on both paths and checks the exact log text would pin that down.